The btp_IsAssignable entry point for ComparerSettings, like the same entry point in many other wrapper classes, lets exceptions from resolving the handle escape to the native caller. Other entry points report these errors and return -1. IsAssignable should behave the same way, so that a bad handle gives the host a reported, recoverable error.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on whether the result is a ComparerSettings. There is no guard around that call. If the handle cannot be resolved, the managed exception crosses the native boundary. It never goes through ExchangeHost.ReportException and never produces the -1 error code. The same gap exists in this method across the Comparison, Watermark and Viewer wrappers, so I am fixing it in all of them rather than in just this class.

I'll wrap the body in the try/catch pattern the other entry points use. PyInterruptContextException returns -1 without being reported, probably because the interrupt is already pending on the host side. Any other Exception is passed to ExchangeHost.ReportException and then returns -1. The 1/0 results stay as they are, so callers must now treat -1 as "error pending", not as false. A test should pass an invalid handle and check for -1 plus a reported error, and pass valid and mismatched instances and check for 1 and 0.